The door and window wall-section dialogs contain the same click-handling logic twice. Each one marks the section type, sets the chosen variant, hands it to the site-dimensions tab and closes itself. The copies can drift apart when one is fixed and the other isn't. The window dialog should behave exactly as it does today while sharing the door dialog's handling instead of keeping its own copy.

Today WallSectionDoorFragment and WallSectionWindowFragment are both plain DialogFragments. Each has a private wallSection field and a private AddType method. AddType sets the thumbnail image and wires a click that sets IsDoor, sets SelectedWallSection, finds TabSiteDimensionsFragment by its tag, calls ChangeSection and then Dismiss. The only difference between the two copies is the value given to IsDoor: true for doors, false for windows. I want the window dialog to reuse the door dialog, so the door fragment becomes the base. I keep its public constructor signature, which now chains to a protected constructor that also takes the IsDoor value. I make AddType protected, and the click assigns the stored flag instead of the literal true.

A shared abstract base would be tidier, but subclassing the door fragment keeps the change small and leaves existing callers of both constructors untouched. The window fragment still has its own OnCreateView with its own images and thumbnails, and it calls base(wallSection, false). Its duplicated field, AddType and now-unused usings go away. Its doc comment also needs rewording. A test should confirm that tapping a door image still sets IsDoor to true, and that tapping a window image sets it to false with the right SelectedWallSection.